Two problems in the core collection helpers. Replacing an item in the observable list through its indexer sends no notification, so listeners and the read-only view miss the swap. Sorting names with natural ordering probably goes wrong when a name holds a very long run of digits, such as a timestamp. Both should behave correctly, and tests should cover them.

The list's indexer setter registers the new item and stores it in m_items, but it raises no change event. Add, Remove and Clear do report through the log and the read-only wrapper, so a replacement is the only change nobody hears about. I'll have the setter report the old item as ItemRemoved and then the new one as ItemAdded. Judging by the existing log entries, removals carry index -1, so this shows up as "ItemRemoved-1" followed by "ItemAdded1". I'll reuse the two existing event types rather than invent a replace event, so current listeners handle it unchanged. In the test I'll put b back at index 1 in place of c after it was removed, and check the full event order. The read-only event count must still match the log, and the Clear block then removes the two items that remain.

For NumberedStringComparer, a digit run like 20261218093000 is probably too large for the integer type the comparer parses into, so the comparison fails or sorts wrongly. The test adds "Ch20261218093000" and expects it to sort right after "Ch10a" and before the "a" names. The comparer itself still needs a look to handle digit runs of any length.